The settings screen code, and some dialogue code alongside it, still uses generic local names like `num` and `array`, or single letters such as `y`, `n`, `c`, `a`, `b` and `d`. These say nothing about what the values hold, so the resolution matching, field-of-view display and resolution parsing take longer to read and review than they should. Locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the settings code, the resolution selection looks up the matching entry in `_view.ResolutionButton.Elements` with `FindIndex` and stores it in `num`. It applies it only when it isn't -1, so an unmatched string leaves the previous selection alone. The field-of-view text handler also uses `num` for `60 + (int)((float)30 * value)`. The resolution parser splits on 'x' into `array` and parses each trimmed half with `int.TryParse`, zeroing both outputs on failure. None of these names carries meaning. I'll use `index`, `fieldOfView` and `parts`. In the dialogue button setup I'll use `yesButton`, `noButton`, `cancelButton` and `action1Button` through `action3Button`. The lone `(float)30` cast becomes the literal `30f`. That is the same value, so the truncation through the `(int)` cast is unchanged, and 0.99 still yields 89.

I'm choosing plain renames over restructuring, for example folding the parse failure paths together or changing how the index check works. That way the behaviour stays byte-for-byte the same and the change is trivial to review. Edge cases worth keeping identical: the -1 sentinel check, and input without an 'x', which still indexes `parts[1]` just as `array[1]` was indexed before. Since these are locals, nothing outside the methods should need changes, though other touched files probably get similar renames. Any existing tests should cover slider 0.5 giving "75.0", parsing "1280 x 720", and an unmatched resolution leaving the selection unchanged. They should pass without modification.